The Area F tests check only thin slices of several behaviours. The practice battle's spawned enemy is never followed as it walks up to the player and strikes. A zombie's death is never checked for breaking apart or for giving fragments. The breakable block is tested with one life, so it is never shown that it survives earlier shots. Rows are opened by calling the block directly rather than through a collision, and platforms carrying what rides on them are untested. These tests should drive each behaviour the way play does, so regressions in real gameplay get caught.

The current tests build small fixtures and poke single methods. OpenedRowsLetTheirBlocksFall calls PhysicPlayBreakCtrl.OnOpenRigibody with a list of row ids and checks the model's kinematic flag. That proves the row filter works. It says nothing about what actually triggers the opening in play, which should be PhysicPlayCollusionHandler reacting to a collision. ShotCrushesABlockIntoPiecesAndScores gives its TargetObject one life, so it cannot tell "breaks on the last life" from "breaks on any hit". The practice battle and zombie death paths are not exercised at all.

For the block, I'll raise life to 3, fire two one-damage shots, and confirm the model is still active and the piece has no Rigidbody. The third shot then breaks it as before. For the row test, I'll stop calling OnOpenRigibody and go through the handler instead. I build it inactive so its fields are set before it wakes, with breakCtrl pointing at the block, openRigiSpeed 2 and dropGroundSpeed 100 so the ground drop branch should stay out of the way. I invoke OnCollisionEnter by reflection with a velocity of magnitude 1 and then 3. The model should stay kinematic after the first and go free after the second, which pins the speed threshold from both sides. The same test also covers PhysicPlayMoveCtrl. A platform with a child at (0,1,0) moves to (4,0,0) over one second on a linear curve, and after 90 frames the child should sit at (4,1,0).

The practice battle needs the most scaffolding. PracticeShootView presumably looks up its buttons, texts, mask and animation by private field, and a "Text" under btn_fire. It also needs a main root with an AudioSource, a ball with Arrow_Point and Camera_Point children, a camera, the monster and target managers, one born point 8 ahead, and a shooter with an input manager. I'll write a helper that builds all of this inactive, starts loading challenge 1 from the DB tables, and runs one frame. What the view truly needs at start probably shows up only when the test runs, so the list may need adjusting. The Monster/1 prefab gets a NavMeshAgent, Animator, a one-life TargetObject and EnemyCtrl. The test then runs up to 900 frames until the private playerPro's hp leaves 100. It expects 80, a fifth of a full life, with the enemy in its Attack state and within 3 units of the camera. A head shot should move it to Die.

For the zombie, I'll make two with Outer and Inner part roots and a kinematic Rigidbody piece under Inner. The first is killed by a shot on a collider named "x15-1.ManHead" for 20 damage. Its piece should be freed with gravity on, and GlobalDataManager.fragment should reach 5, reset to 0 first so earlier tests don't leak in. The second is killed by an EXPLOSION shot. It should be marked hasBeenBoomKilled with its piece free but gravity off.

MakeZombie also has to change. The zombie's Control probably touches its Animation when it dies or changes state, and a null animator would throw before the assertions. So I'll give Control an Animator on its own object. The existing zombie tests using this fixture should not be affected by having it.

What these tests should pin down is each trigger and its outcome: the speed threshold on collisions, life counting on blocks, rider positions after a platform move, the enemy's approach, damage and state changes, and the two death modes of the zombie together with the fragment award.